Several parameter and local names in the location plugin and core services are misleading or opaque. Examples are `androidLocation` for a `LocationResult`, `p0`, `r` for an `HttpClient`, and `feedbackService` for a message. Rename them to describe what they hold, so the code reads correctly, with no change in behaviour.

Right now `OnLocationChanged` takes a `LocationResult` named `androidLocation`. It null-checks that value and its `LastLocation`, then passes `LastLocation` to `CreateLocation`. The name suggests an Android `Location`, but the object is the result wrapper. Readers have to check the type to see why `.LastLocation` is read. The same mismatch shows up in `IFeedbackLocationReceiver`. The callback's `OnLocationResult` uses `p0`, whose meaning is unclear. The view model's handler calls a message `feedbackService`. The HTTP service uses `r` for each `HttpClient`.

I rename the parameter to `locationResult` here and in the interface declaration, so the two stay consistent. In the other files I use `result`, `message` and `client`. C# doesn't bind parameter names across an interface, so this is purely for readability. Any caller that uses named arguments would still break, so that needs a quick search. Behaviour is unchanged: the null/`LastLocation` guard, the trace message and the exception handling stay as they are. No new test is needed beyond the existing build and tests passing.